In the report-template code of the measurement viewer, the string selected from ReportTemplates is held in locals and parameters named strFormular, and the rename dialog is held in a variable named dlgNewFormula. These values are report template descriptions, not formulas, so the names mislead anyone reading or changing the rename, delete and lookup paths. The names and the matching XML doc param should say "description", consistent with GetReportInfoByDescription, DialogToGetNewDescription and newDescription. Behaviour must stay exactly the same. GetReportFormular may keep its name for now, because other code may call it.

Every place that looks up a report template in this class does the same thing. It takes ReportTemplates at SelectedReportIndex, or at the incoming value in the setter, and scans fieldList comparing GetField(i) against that string. A match gives a field name such as "MeasureData.5000", and splitting it on '.' gives the ID. The string is plainly the human-readable description the user picks. The methods around it already say so: GetReportInfoByDescription, DialogToGetNewDescription, newDescription, and the doc comment that calls the parameter "the description to search for the report id". Only the variable keeps the name strFormular, and the dialog is dlgNewFormula, which probably reflects an earlier, formula-based use of this pattern.

I want one consistent vocabulary, so I'll rename strFormular to strDescription everywhere it appears. That covers the selection setter, the delete routine (including the value passed to ErrorBox.ShowYesNo for message 14009), GetReportFormular, GetReportId, GetReportTemplate, the rename handler, GetReportInfoByDescription together with its XML param tag, and the lookup near the end of the class. In DialogToGetNewDescription, dlgNewFormula becomes dlgNewDescription.

I'm keeping the method name GetReportFormular even though it is just as misleading. Renaming a private method is cheap, but I'd still have to check every caller, and I want this step to change local and parameter names only, with zero behavioural or API surface change. A later pass can rename the method once I've confirmed nothing else uses it.

I also considered folding the repeated fieldList scans into GetReportInfoByDescription, since GetReportId, GetReportTemplate and the final lookup nearly duplicate it. That would change control flow, so it would need its own review. GetReportFormular's loop is also dead: it breaks on a match and then returns the input string, so it has no effect. I'm leaving that alone too. Mixing cleanup with a rename makes the rename harder to verify.

The edge cases are about C# scoping. Each strDescription is a local in its own method or property block, and the setter's local sits inside a nested if, so the new name can't collide with another local or with newDescription. In GetReportInfoByDescription the parameter changes name but not position or type. Callers pass it positionally, and this change is probably the only code touching that signature, though a quick search for named arguments is worth doing. The doc param tag has to change with the parameter, or the compiler will warn about a mismatched XML comment.

No test should need to change, because behaviour is identical. What a test should pin down is that selecting a template, renaming it, and deleting it still resolve the same ID and field name for a given description. Renaming to the same text must still be rejected. The confirmation prompt must still show the selected description. A clean build with no new warnings is the main check.